On a listings results screen, tapping the filter or sort button opens the right-hand filter drawer, but nothing puts the filters or sort flyout into it. The drawer can come up empty, or holding whatever it held last. Each button should open the drawer showing its own flyout. The filters flyout should edit this list's current filters.

Right now ShowFiltersFragment and ShowSortFragment do only one thing: they find the DrawerLayout by drawer_layout and call OpenDrawer(GravityCompat.End). The filter_drawer container gets whatever was last placed there, which may be nothing. The flyouts also have no handle on this list's PageFilters. So before opening the drawer, each method should place its flyout in filter_drawer with AddOrReplaceFragment. The filters flyout goes in under TAG_FILTERFLYOUT, and the sort flyout goes in under TAG_SORTFLYOUT through ListingSortContainerFragment.NewInstance, seeded with the current ListingPage.SortBy from AppSectionListings. For filters, I hand ViewModel.PageFilters to the host by setting MainActivity.Filters. The container fragment can then read the same instance, and edits land on this list's filters rather than on a copy. Replacing instead of adding means that switching between sort and filter swaps the drawer content and does not stack the two.

The cast to MainActivity assumes this fragment is hosted there. That is probably always true, but it is worth checking. A test should tap listings_filter_button and then assert two things: the drawer is open at End, and main.Filters is the same object as the listing's ViewModel.PageFilters. Ideally it would also check which fragment sits in filter_drawer for each button.